The UI tests for Main are flaky under Mono. The data-recovery test closes two message boxes in a row, but Mono's modal loop sometimes shows a dialog again if it was closed before the loop had started, so the test hangs or goes on with a box still open. The logo test also stalls when the user's desktop folder does not exist, because Mono's file dialog falls back to it and raises a message box. Both tests should pass reliably under Mono.

Right now CloseMessageBox waits for the MessageBoxForm, closes it once on its own thread, then waits until the box either has no handle or is not visible. Under Mono this races. If Close runs before ShowDialog has entered its modal loop, the loop shows the form again. The current wait condition then passes too early: the box is invisible for a moment, or is checked before it reappears. The next CloseMessageBox call may pick up that same reopened box, and the test falls out of step or hangs.

My plan is to keep closing the box until its handle is gone. ShowDialog destroys the handle only once its loop has ended, so "no handle" tells me the dialog is really finished, which "not visible" does not. I will poll in one step: if the box is visible, close it, and report whether IsHandleCreated is false. I want to run that on Main's thread rather than invoking on the box, because once the box's handle is destroyed, invoking through it fails. Main's handle stays alive the whole time. So CloseMessageBox needs Main passed in, and both data-recovery calls pass main.

For the logo test, Mono's file dialog falls back to the desktop folder. When that folder is missing, for example on a headless runner with a fresh home, it shows a message box that the test never expects, so WaitForDialog("DialogForm") stalls. Creating the DesktopDirectory first avoids that, and CreateDirectory does nothing if the folder already exists. The tests should still check the restored shop name and the logo result as before.